The mod selection page no longer builds. Other parts of the page class (preset application, option panel refresh, selection syncing, FOMOD-style toggles) refer to state flags and helper routines that the class does not define. I want the page to compile again, with each of those calls doing the closest existing thing: reloading the option panel for the current mod, refreshing the inspector and main window state, resetting or setting option values, and clearing the emphasis on the preset buttons before a preset is applied. Until this is fixed, the setup wizard cannot be built or shipped.

The class already uses a pattern of thin aliases. Some properties forward to real fields: tb_Qs7Ljj7h returns _allMods, and _activeModulesPlainVm returns _deployPackages. Some static helpers forward to other routines: SimplifyFileName calls DisplayName, IsOptionEnabled calls GetToggleValue, and GetOptionValue calls GetChoiceValue. The routines that do the actual work are UpdateMainWindowState, PerformNormalizedSearch, LoadModOptions (which takes a mod and a preserve-scroll flag), UpdateInspectorPanel, GetSelectedMod, ResetOptionStates, ApplySelectOptionState and ApplyChoiceOptionState. Some names in the class, such as ZVDqnjQqTt7 and BbNbbj, have an unclear meaning. From its use, BbNbbj appears to hold the mod currently shown.

The build fails because other parts of this partial class call members that do not exist. These include flags such as _isApplyingPreset, _loading and _syncingSelection, a _modItems list, and a long list of methods: UpdateSelectionSummary, RefreshModTree, the Set*/Select* option setters, GetSelectedPreset, EmitFomodCounterToggle and others. Those callers probably expect a separate routine for each concern. In this class, most of those concerns are handled by only a few routines.

I will keep the alias pattern and add private forwarding members. I am not rewriting every call site across the other partial files, because that would touch much more code for no change in behaviour. Many of the names map onto one target. Every "populate, build or refresh options" variant reloads LoadModOptions with BbNbbj and preserves the scroll position. The summary, check-state and persist calls go to UpdateMainWindowState. The hint calls go to UpdateInspectorPanel. The four boolean setters go to ApplySelectOptionState, and the four choice setters go to ApplyChoiceOptionState. I also considered giving each name its own implementation. I rejected that because it would copy logic that already exists and would let the copies drift apart.

Several edge cases need care. UpdateModSelection and RefreshDetailPanel pass item?.Mod, so I need to confirm that LoadModOptions accepts a null mod. ClearOptionsForSelectedMod and ClearAllOptionSelections fall back to an empty collection when nothing is selected. RefreshModTree ignores its items argument and reloads the current mod. GetSelectedPreset returns the selected mod. RefreshDetailPanel passes ensureOptionsLookup in the preserve-scroll position. For each of these I need to check that the callers' intent matches. SyncOptionUiFromControls and UpdatePresetDescription do nothing. That is correct for the first because the option controls are bound two-way, so the model already reflects the UI. EmitFomodCounterToggle returns a completed task.

The new bool flags start as false, and the preset folder button starts as null. The callers must set and clear the flags themselves, and I need to check that they do so in finally blocks or on every path. BeginPresetApply clears the highlights. ClearPresetHighlights walks the five preset buttons (BtnPresetFairPlay, BtnPresetLegit, BtnPresetFullHud, BtnPresetFps and BtnPresetReset) and sets each one's FontWeight to Normal through SetPresetHighlight. SetPresetHighlight ignores a null button. The file also needs usings for ToggleButton, UIElement, Visibility and FontWeights, and I have to check whether those are already present.

Tests should check the following. The project builds. After BeginPresetApply, all five preset buttons have Normal weight. SetPresetHighlight with null does not throw, and with true it sets Bold. SetOption and SetOptionValue change the lookup item exactly as the underlying Apply routines do. UpdateVisibility switches between Visible and Collapsed. ClearOptionsForSelectedMod runs without error when no mod is selected.